Plugging in a mixer whose dual-conversion correction file can't be read, or whose file has no table, leaves things half done. Today the failure escapes part-way through setup, the mixer stays open, and the error LED does not reliably show the fault. The software can end up looking connected while holding the previous mixer's corrections. Separately, asking for the descriptor model with no mixer open can hang instead of returning. A failed setup should light the error LED, close the mixer and stay not-connected. The descriptor query should return promptly with no model. Both cases need regression tests, as does aux-IF handling of a duplicated IF point.

The retry loop in initUsbMonitor opens the mixer by path, then does a long run of work inline: LEDs, temperature, the info file, the dual-conversion or legacy vectors, the aux IF file, the IF path and the PLL. If GetAndParseDualConversionFile throws, nothing catches it. The handle stays open, the error LED is never turned on, and any state left from the previous mixer is still in place. I am wrapping the per-attempt body in a try so a failure can clean up. The cleanup should light the error LED, close the mixer and leave ExtMixState at NotConnected, and the exception should still propagate. The caller needs to know the connect failed, not just find out from a later state read.

The descriptor hang comes from the index arithmetic in GetDescriptorModel. With no mixer open the buffer is all zeros, so bytes[0] is 0. The start index is computed as a byte, so 0 - 2 wraps to 254. The padding loop then walks down by 2 through zero bytes, wraps again and never stops. I am making the index an int and stopping the loop once it reaches 0. That lets the existing lastShortIndex <= 0 branch handle the empty case, and the test expects that branch to give -1 and an empty string. I could special-case bytes[0] == 0 instead, but that would leave the loop unbounded for any buffer that is all padding.

While touching shutdown paths, I also noticed that Stop in the monitor sets cancel before clearing running. The monitor thread can wake, still see running as true, and go back to waiting, and then Join blocks forever. Clearing the flag first, and making it volatile so the monitor thread reads the fresh value, closes that window.

For tests, the J1B case removes NormDualRFCorrections.xml and expects initUsbMonitor to throw and led_error to read "1". It also expects readMixerTemperature to return -15, the same code closeMixer gives with nothing open, which shows the mixer really was closed. A second attempt with an empty ExtMixTaoRfNorDualCorrection element must also throw and leave ExtMixState at NotConnected. The descriptor check runs GetDescriptorModel on a background thread and requires Join to finish within 5000 ms, so a regression fails the test instead of hanging the run. The aux IF test covers a row that lists PAIF0100 twice. Expansion should fail, and the raw rows should be served: frequencies 60e9 and 61e9, magnitudes -1 and -2 for the first row, and phase 7 for the second. I still need to confirm that GetAuxIfOutput really falls back that way rather than throwing.